The import UI tests open forms inside Ui.Run and never close them. The windows stay open after each test and may leak into later tests or block teardown. Every import test should close the form it opens once its work is done.

In this routing import test, the delegate passed to Ui.Run opens the form f. It imports sBad, checks that no Gy_RoutingBillMain row exists for lMater, then imports sGood and returns with f still open. The other import tests follow the same pattern, so windows probably pile up across the suite. An open form may also keep its message loop or modal state alive and disturb later Ui.Messages checks. The fix is to call f.Close() as the last step inside the delegate, after the final Sheet.Import, so the form closes on the UI thread that owns it. Where a test passes Ui.Open straight into Sheet.Import, I first need to keep the form in a local so I can close it.

I am not wrapping the body in try/finally. On a failure the test already fails, and a plain close keeps each test short and matches the rest. Closing has to come after the import so the messages and database rows still get written. I should check that closing does not fire dialogs that add to Ui.Messages. The assertions still need to hold exactly, in this file the two messages and the routing sub rows, with the form closed.